The number/letter display always draws from the 10x10 white numbers sheet, so there is no way to show text in another font, such as the small 5x5 one. Glyph rendering should accept a different sprite sheet and cell size, and existing callers should keep today's look.

Right now the StaticNumbers constructor always builds its Spritemap from "assets/gfx/ui/WhiteNumbers.png" with 10x10 cells. Scale and color come in as parameters, but the sheet and cell size are fixed. Any entity that wants a smaller font would have to copy the whole glyph setup. The subclasses I'm adding lean on StaticNumbers, and a small 5x5 variant has to pass Assets.SMALLNUMBERS with a cell size of 5.

My plan is two optional trailing constructor parameters: font, defaulting to the current path, and cellSize, defaulting to 10. Because they have defaults, every existing call keeps the same sheet and the same 10x10 cells. I'll use a single cellSize for both width and height because these fonts have square cells. Splitting it would only add noise.

Two things stay fixed for now and probably need a look. First, addSprites likely maps characters to frame indices that assume the white sheet's layout, so the small sheet must use the same glyph order. Second, the 16x16 hitbox doesn't change with cellSize. I'll update the summary comment to match. A test should check that the defaults still give a 10x10 WhiteNumbers sprite and that a 5-pixel font gives 5x5 frames.